Some parameter and local names in the SIM card code are misspelled or misleading. The ADN constructor takes a "row" buffer, Make has an "MEssage" out-parameter, and the select helpers call a file path a "field" list. The names should say what the values are, so the code reads correctly.

The ADN class has a constructor that stores the passed buffer in mRawData, but its parameter is named tmpRowData. The buffer is raw record data, not a row, so the name should be tmpRawData to match the field. Make's out-parameter is tmpErrorMEssage, a capitalisation slip. It should become tmpErrorMessage, the spelling the select helpers already use. In SelectADNFile and SelectSMSFile, the local aFieldIDList holds the telecom directory ID followed by the target file ID. It is a path of file IDs walked in order by SelectFixRecordFile, not a list of fields, so aFilePathIDs describes it better.

These are pure renames with no change in behaviour. Both parameters are positional, so callers compile unchanged unless they pass them by name, which still needs a quick search. Each local has to be renamed at both its declaration and its use in the SelectFixRecordFile call. Existing tests are enough, and a build is the main check.